In the load-measurement window, picking a node in the PV design tree does nothing to the measurement list. Users want to choose a node and see only the measurements stored at that node or below it. This makes finding a string's or inverter's past measurements practical.

Today the view's code-behind handles only the measurement lists: a selection change calls model.MeasSelectionChanged, and there are double-click handlers. Nothing passes the design tree's selection to LoadMeasurementViewModel, so the view model cannot filter by node. The arranger in the new PvDesign code returns, for a given HierarchicalItemViewModel, the measurements at that node or below it, newest first. The view model therefore needs the selected tree item. I give it a settable SelectedItem property and set that from the tree's SelectedItemChanged event. A TreeView's SelectedItem is read-only, so it cannot be bound two-way. That leaves an event handler in the view, which is simpler than an attached behaviour.

The event can fire before Init has run on Loaded. At that point AllMeasurements is still null, so I skip the assignment then. I also ignore a null NewValue. That happens when the selection is cleared, and it would otherwise wipe the filter. Whatever the tree hands over is cast with "as" to HierarchicalItemViewModel. The XAML has to wire the tree's SelectedItemChanged to this handler. The SelectedItem setter probably needs to rebuild the list through the arranger. Tests should check that the arranger returns one item per measurement date with all of its nodes, in descending date order.